The hovercraft network graph script no longer compiles. Its node calls pass every result argument with `ref`, but the uScript action nodes it calls (SetBool, SetInt, AddTwoInts, CreateGameObject, Delay, and the index/length result of ModifyListGameObject.EmptyList) hand those results back as `out`. The class header also carries its Serializable, FriendlyName and NodePath attributes in this piece of the partial class. Those attributes can only be declared once per class. The script needs to build again, with the graph keeping its editor label and behaving exactly as before.

Right now `HovercraftNetworkInstance` is a partial class. The file I'm editing opens with `[Serializable]`, `[FriendlyName("Hovercraft Network Instance", "")]` and `[NodePath("Graphs")]`. None of these attributes can be applied more than once to a class. The partial class is probably split across several files, and the attributes are probably already declared on another part, so keeping them here makes the compiler report duplicate attributes. I'll take them off this part. The class should still show up in the uScript editor under "Graphs" with its label. Before relying on that, I need to check that another part of `HovercraftNetworkInstance` really carries all three attributes. The other graphs being fixed at the same time, `HoverCraftCollisionHandling`, `GarageMenu` and `HovercraftNetworkInstanceMovement`, follow the same pattern of declaring the attributes on a single part.

The second problem is at every node call site. The relays pass result values with `ref`: `True(ref bValue)`, `False(ref bValue)`, `In(iValue, ref iOut)`, `In(iA, iB, ref iOut)`, `In(Resource, InstancePosition, ref Instance)`, the three `Delay` entry points with `ref fRemainingTime`, `DrivenDelay(ref drivenTime)`, and the index argument of `EmptyList`. These node methods probably declare those parameters as `out`, and C# won't accept `ref` where `out` is expected. Each of these arguments is written by the node and never read by it, so `out` is the correct modifier. I'll change each call site to `out`.

The one call site that needs care is `EmptyList(emptyList2, ref target, ref emptyIndex)`. Only the index becomes `out`. The `target` array stays `ref`, because the node receives the array and may hand back a different one. The existing comment explains that `local_HardPointSystems_UnityEngine_GameObjectArray` is assigned only after the call, so a replaced array still gets stored. I'll reword that comment to say the target goes in by ref and the index comes back through out. I'll also change the doc comment on `Relay_True_519`, which says SetBool writes through the ref parameter, so it says out.

Another option would be to change the node signatures back to `ref`. I'm not doing that. The nodes are shared by many graphs, and the companion files (`MarketItemSelected`, `GarageMenu`, `HoverCraftCollisionHandling`) are being moved to `out` as well, so changing the nodes would turn one fix into several breakages. Using `out` also states the real data flow, which is that the caller's initial value is ignored.

There are a few edge cases. The locals are still initialised before the calls (`bool bValue = false`, `int iOut = 0`, `float fRemainingTime = 0f`, `GameObject Instance = null`). Those initialisers are now redundant but harmless, and leaving them in keeps the change small. Because an `out` parameter must be assigned by the method before it returns, every field written afterwards, such as `local_LocalHovercraftReady_System_Boolean`, `local_SessionActive_System_Boolean`, `local_VoxelsTotal_System_Int32` and `local_WeaponDisableIterator_UnityEngine_GameObject`, still ends up with whatever the node produced. In the Delay relays the returned `fRemainingTime` and `drivenTime` are not stored, and `logic_uScriptAct_Delay_DrivenDelay_603` is still set the same way, so their behaviour stays the same. After `CreateGameObject`, the handler unhooking and rehooking on the iterator is untouched.

The main check is that the project compiles with no duplicate-attribute errors and no ref/out mismatches. Beyond that, a test should pin down a few behaviours. The graph should still appear in the editor as "Hovercraft Network Instance" under Graphs. The SetBool relays should leave the readiness, session and model-valid flags true or false as expected. The SetInt and AddTwoInts relays should reset and accumulate `local_VoxelsTotal_System_Int32` correctly. After `EmptyList`, the hard-point array should hold what the node returned. The CreateGameObject relay should store the new instance in `local_WeaponDisableIterator_UnityEngine_GameObject`.